The interactive player only accepts click, wait, show and quit, so a person driving the game by hand cannot do several things the game needs. They cannot hold and release a button, press the device's back key, type into an open on-screen keyboard, or run the map editor's export of levels, gates and chests. These commands should be available from typed input, with clear feedback when the target is missing.

Program's command loop today handles only "click", "wait", "show", "quit" and the empty line. Anything else prints the usage line listing those four. The tests already reach the other actions by roundabout means. They call ShowPanel("turn_off") directly, dig the keyboard out of SelectFriendsDialog by reflection and set its text, and build a LevelsPlaceholdersSaver by hand. None of that is open to someone at the console. I want each of these as a proper entry point that both the tests and the console share.

"press"/"release" go through a View.Press that reuses the same name lookup as Click, so I am splitting that lookup into a Find helper. "back" simulates Escape through Engine.PressKey, which only means something once PopUpsController reacts to Escape by showing turn_off. "type" uses a TouchScreenKeyboard.Type that reports whether a keyboard is open. "export" wraps the saver's three calls and returns the folder. Every failure needs its own message: no such object to press or release, no keyboard open. The usage line and the header comment both have to list the new commands. Tests should pin down that back opens the turn-off panel, that typing "A" filters the friends list, and that the export writes levels.txt to persistentDataPath.